The PCM External CODEC efuse section of the 8822b C-cut starts at 0x00f4 and is defined as seven bytes, 0x00f4 through 0x00fa. It needs to cover 0x00fb as well. As things stand, a field that sits in that byte falls outside the section and cannot be shown or written. The fix is to extend the section to eight bytes through 0x00fb, with a sensible default for the new byte, so the PCM codec settings can be edited in full.

Right now SpecialEfuseSection_8822b_c_0x00f4 declares LENGTH = 7 and a seven-entry DEFAULT_VALUE for 0x00f4 through 0x00fa. The doc comment says LENGTH must match DEFAULT_VALUE's length and cover the highest bit any field uses, and that fields past that length fall outside the section. So supporting 0x00fb means changing both values together. I'm setting LENGTH to 8 and adding a trailing 0x00 to DEFAULT_VALUE. I picked 0x00 as a neutral default for the new byte. The first seven defaults (0x00, 0x01, 0xa0, 0x00, 0x00, 0x08, 0x80) stay exactly as they are, so existing meanings such as HCI with Linear format and the latch-offset bits don't change. The summary and field comments also need to say eight bytes ending at 0x00fb.

Beyond the two values, I still need to check a few things. Any field defined in the constructor that uses bits in byte 7 has to have its bit offset counted from the first bit of 0x00f4. Any section that starts at 0x00fb would now overlap this one. Code that reads or writes this section might assume a fixed size. The baudrate lookup is being reworked at the same time, but that is separate from this section. A test should confirm that DEFAULT_VALUE.Length equals LENGTH (8), that the section spans 0x00f4 to 0x00fb, that the first seven defaults are unchanged, and that a field placed in the last byte round-trips correctly.